In ttcr01a's load path, the block that snapshots a fetched movement record into its Z* "old value" fields does not match the types those fields are declared with. Several fields are cast to the wrong type: text fields are cast as numbers, numeric codes as strings, and some values as int or decimal where the field is a short, long or DateTime. As a result, the transaction either fails to build or keeps wrong old values. I want each snapshot to hold exactly the fetched value in the field's declared type, so that change detection on update compares like with like.

When cursor T00577 finds the record, the code copies element zero of each T00577_A* buffer into the matching Z* field. These fields are the baseline that later tells whether the record changed. Most assignments wrap the buffer element in an explicit cast. The rest assign directly because the buffer and the field already share a type. The comment above the block states the rule: the cast only pins the element to the declared Z* type. Many casts today break that rule.

The clearest cases are the text columns. The initialize method sets Z9676CRMov2Enc, Z9525CRMov2CenT, Z8955CRMov2VenO, Z8766CRMov2CQR2, Z8765CRMov2CQR1, Z8764CRMov2CQRC, Z8752CRMov2QR2A and Z8751CRMov2QR1A to "". It does the same for Z8309CRMov2ExtS, Z2794CRMov2ComV, Z2772CRMov2LctH and Z2767CRMov2VdaC through Z2764CRMov2SaiO. Those fields are strings, yet the load casts them to decimal or short. The reverse also occurs. Z8312CRMov2ModI is cast to String, but I expect its declared type is short. Z9267CRMov2FiSa and Z9264CRMov2TnSc are cast to String, but I expect short and long. Z2983CRMov2NFiF, Z2984CRMov2NFiD, Z2985CRMov2NFiS and Z3020CRMov2TxaT are cast to String or DateTime, but I expect decimal. Z2782CRMov2CotS should be int and Z2781CRMov2CotD should be DateTime rather than decimal. Codes like Z2777CRMov2CheO, Z2800CRMov2BcoC, Z2784CRMov2TipC, Z2733CRMov2Fil and the foreign key Z2362CMTraCod are cast to int, but I expect short. That fits how the company and branch codes travel as short in ttcr01l's execute. A cast from a string buffer to a number will not compile. A narrowing numeric cast compiles but would silently truncate. A widening one would type the snapshot differently from the field it feeds.

I could drop the casts altogether on the grounds that the buffers should already match. The block's own convention, though, keeps an explicit cast on these columns and leaves the matching ones bare. So I change only the cast's target type and keep the form. That keeps the block uniform and keeps the diff readable. Every other line stays as it is, including the uncast assignments and the foreign keys Z2747CRMov2CodC and Z2773CRCCrCod, which remain int.

The cast now has to agree with two things: the Z* declaration and the T00577_A* buffer element type. The buffers are declared in the pieces for ttcr01a__default's cursors, and the Z* and A* fields in other pieces. Those declarations still need a look, so that each buffer's element type is the one the cast now names. Otherwise the fix only moves the error. The matching A* fields need the same check, since change detection compares Z against A. The update statement's parameter types should also agree.

For edge cases, I pay the most attention to the narrowing casts. If a column such as CMTraCod really holds values beyond short range, the real fix belongs in the declaration, not the cast. The DateTime columns need empty-date handling, which depends on how the buffer reads a null date. That behaviour is unchanged here, but it is worth checking for CotD and NFiD.

A test should first build the transaction. It should then load an existing movement and assert that every Z* field equals its A* counterpart in value and type. It should save with no edits and see no change reported. Finally, it should change only the customer, account or transaction type foreign key and confirm that the record is treated as modified.